The SAFETY NET award almost never triggers. A player who pulls early, with more than 50 chutes that make up well over three quarters of their flights (say 60 chutes in 70 flights), still gets nothing. The award should unlock whenever the chute-to-flight ratio is above 0.75.

The SAFETY NET check in AwardsManager needs several things: award 10 not yet held, lastResult equal to 2, earlyPull set, and totalChutes above 50. It then compares totalChutes/totalFlights against 0.75f. Both counters are probably integers, so that division truncates before the comparison. With 60 chutes over 70 flights the quotient is 0, and the condition only holds once chutes reach or pass flights. That is why the award is effectively unreachable.

The fix is to cast both operands to float so the real ratio is compared, and to leave the rest of the condition alone. Because the totalChutes > 50 check comes first, the division only runs once there are plenty of chutes. Totals of zero flights there are probably impossible, but that still needs a look. A test should set up 60 chutes and 70 flights after an early pull with lastResult 2, and assert that SAFETY NET appears in recievedAwards. A ratio at or below 0.75 should still be refused.